The expression visitors are hard to work with because their method names often don't match the node type they handle. VisitColumn takes an ArithmeticExpression, VisitScan takes a ConstantExpression, VisitOracleFormatter takes a NullExpression, and two different methods share the name VisitConstant. The base classes even carry a comment telling people to keep the pairings in step by hand. I want each visitor entry point to plainly correspond to its node type, and the Accept methods named consistently, so that adding a node or a visitor is not error-prone. Behaviour must not change.

This class is a walker over the expression tree, built on VoidExpressionVisitor. It overrides one method per node type. Each override traces the node and then visits its children. Where a node introduces scope, it also opens and closes bindings: filter, project, sort, skip, group-by, join, cross join, the binding expression and the bounded expression. The method names are mostly arbitrary, though. VisitColumn handles ArithmeticExpression, VisitLiteral handles OrExpression, VisitParameter handles UnionAllExpression and VisitSet handles VariableReferenceExpression. VisitConstant is declared twice, once for EqualityExpression and once for ScanExpression. The catch-all that throws NotSupportedException for unknown node types is called VisitName and takes ExpressionNode.

Dispatch actually works by parameter type. Each node's Accept calls the method taking its own type, so the names carry no information and actively mislead. The base classes admit this: their doc comments tell maintainers to keep each Accept paired with the method of the right type. The Accept methods have the same problem, with names like Accept12 and AcceptTyped.

I could rename each method to match its type, for example VisitArithmetic or VisitOr. That still leaves the name and the type as two things to keep aligned. I'm going with a single overloaded Visit per node type instead, with Accept and Accept<R> on the nodes calling visitor.Visit(this). The compiler then chooses the handler from the static type of this, so the pairing can't drift. The method bodies stay exactly as they are. This is a rename only, and traversal order and binding open/close order must not change.

The catch-all needs thought. With overloads, Visit(ExpressionNode) is the least specific candidate. It is only chosen when a node's static type has no more specific overload, which is the fallback behaviour we want, and it still throws loudly rather than skipping the node. However, the abstract VisitName declaration goes away from VoidExpressionVisitor, and it doesn't appear among the generic visitor's abstracts either. I still need to check how the base now declares the ExpressionNode overload, probably as virtual, so that this override still compiles.

Related node types are another risk. If a node like CastExpression2 or DerefExpression2 derives from its similarly named sibling, overload resolution will pick the most specific overload as long as each Accept passes this with its concrete static type. Any Accept implemented on a shared base class would quietly bind to the base's overload, so I should confirm every concrete node overrides Accept itself.

Both abstract visitors change together, ExpressionVisitor<T> and VoidExpressionVisitor, along with every node's Accept pair. Every subclass has to be updated too. That includes the Oracle SQL generator, whose overrides for properties, parameter references, equality and LIKE currently use their own names such as WriteParameter and VisitNavigation. Any direct calls to the old names elsewhere need updating as well. The compiler will catch missing overrides, but not a call that now resolves to a different overload, so I should search for explicit calls.

Tests should pin down that each node type, passed through Accept, reaches the handler for its own type in this walker. They should also check that an unsupported node still throws NotSupportedException with its type name, and that binding scopes open and close in the same order for joins, cross joins and bounded expressions. The Oracle generator's SQL output should stay byte-for-byte the same on a representative set of queries.